The table view has several display bugs. If ShowData is called while the table's object is inactive, the data is stored but never shown when the object is re-enabled. The one exception is the first activation, where Start builds the table. On that path, re-opening a panel leaves stale or empty rows. Rows are also filled or cleared by their position in the pool instead of by the data index they hold, so rows beyond the data can show the wrong content. Scrolling up can also push rows past the first data index. The table should always reflect its current data after re-activation and while scrolling.

Right now ShowData only stores _tableData and returns while the object is inactive. Start picks that data up, but Start runs once, so any later inactive call is lost when the object is enabled again. I want to remember that a show is pending and replay ShowData from OnEnable. OnEnable fires before Start on the first activation, and the header may not have a size yet on that frame, which is why Start defers building it. So OnEnable should only replay once Start has run or the header already exists (_headers != null). That leaves the first-frame path to Start. ShowData clears the pending flag whenever it actually runs.

The row-filling loop assumes _rows[i] corresponds to data index i. It fills up to Math.Min(_rows.Count, _tableData.Count) and clears from _tableData.Count onward. After scrolling, the pool is recycled and _rows[0] can hold a nonzero RowIndex, so that positional mapping is wrong. I'll loop over all pooled rows and decide per row by comparing its RowIndex with _tableData.Count: SetData when it is below the count, ClearData otherwise. This also handles a data set that shrinks while scrolled down.

The upward-recycling while loop keeps moving rows to the top as long as the body position is beyond the first row's threshold. It has no check on the index, so it can produce negative row indices. Requiring _rows[0].RowIndex > 0 stops it at the top of the data. A test should cover three cases. The first is ShowData while inactive, then disable and re-enable after Start, which should render the data. The second is scrolling down and then shrinking the data, which should clear the surplus rows. The third is scrolling past the top, where _rows[0].RowIndex should never go below zero.